The main window's menu offers only Statistics and Clear marks, so much of what the engine can already do is out of reach from the GUI. A user cannot load or save a map bitmap, load or save parameter files, run a script, undo the last batch of steps, reset the run, start a new attempt, or look at and edit the parameters. These should be reachable from the menu bar, grouped sensibly under File and Simulation, with the window redrawn afterwards. Saving and loading maps should also work with the platform's own path separator.

Right now the constructor builds a MenuStrip with two flat items: "Statistics", which shows and raises the statistics form, and "Clear marks", which calls ENGINE.ZrusVsechnyZnacky and redraws with PrekresliVse. Everything else the engine supports is reachable only through code. That includes the map's LoadFromFile and SaveToFile, Params file handling, Model.ProvedSkript, ENGINE.ObnovZeZalohy, RESTART_InicializujBrouckyAKytky and RESTART_ZnovuAJinak. Nothing is broken in those calls. They simply have no entry point in the window.

I plan to add two dropdowns in front of Statistics. File holds map load and save, parameter load and save, and running a script. Simulation holds Undo, Reset, New attempt, a parameter editor, and Clear marks, which moves in from the top level because it acts on the simulation state. The one-line actions stay as inline delegates in the same style as the existing items. Anything involving a dialog gets its own handler method. Each path ends with PrekresliVse, because loading a map, changing parameters or rewinding all change what is drawn. Calling it after a cancelled dialog is only a redundant repaint.

The file actions use plain OpenFileDialog and SaveFileDialog. Map dialogs get a bitmap filter with an "All files" fallback. For parameters I leave the filter off, since I don't want to guess at an extension. The script runner wraps Model.ProvedSkript in a try/catch and shows the exception message in a MessageBox. A bad script is a normal user mistake and should not take down the window.

For parameters I considered a property grid. A plain multiline monospace TextBox is simpler and matches what Params already offers: it is filled from Params.SaveToString split on newlines and, on OK, fed back through Params.LoadFromString. The editor then shows the same text format as a saved parameter file. Params also has ZpracujRadek, which throws an Exception starting with "ERR: Unrecognized parameter" on a misspelled name and rejects a malformed boolean. I still need to confirm how LoadFromString passes such a rejection back to the user before relying on it. The form gets OK and Cancel buttons with DialogResult set, and Cancel is also the form's CancelButton.

There is one related change outside the window. The map's SaveToFile and LoadFromFile build Params.InputPath by appending a literal backslash to the directory name. Now that users pick arbitrary paths through a dialog, that hardcoded separator is wrong anywhere "\\" is not the directory separator. So it should use Path.DirectorySeparatorChar. Params.MapFileName stays the file name alone, and the two are still concatenated to build the full path.

Tests should work through the engine, not click menu items. Undo after extra steps should restore the earlier PocetKroku and the beetle layout, but only while Params.AllowUndo is set. With it off, the step count should move on. Reset should bring PocetKroku back to 1 with the same beetle layout as a fresh start. Parameter text should round-trip through SaveToString and line-by-line parsing, including a double, a string and a boolean, while unknown names and bad boolean values throw and leave prior values intact. A map saved to a temporary folder and loaded back should keep its 30×20 size and its beetles.